At startup, when the database is already held by another user, the program warns "Conflit utilisateur" and then asks "Suppression du conflit utilisateur … Etes vous certains de vouloir continuer ?". The answers are handled backwards: saying Yes closes the program and keeps the other user's lock. Yes should remove the conflict and let the current user continue. No should close the program.

Today the main window shows the info box, then, unless Ctrl and Shift are both held, calls MessageEnc.MessageAsk. It sets ConflitUtilisateur and closes when that call returns true. So confirming the warning does the opposite of what the text promises. The comment above it even says "asked whether to give up". I only need to negate the condition and reword the comment: refusing closes the window with ConflitUtilisateur set, and accepting falls through so the current user takes the lock. I won't touch the Ctrl+Shift bypass or the ConflitUtilisateur handling, which already covers the close path.

The existing test only checks the Yes answer, and it expects the program to close. So the Conflit scenario needs to read its answer from domain data ("reponse"). It also needs to report Etat.ConflitUtilisateur alongside the stored user and f.IsDisposed. For Yes, the test should pin down that the stored user becomes WindowsIdentity.GetCurrent().Name, the form is not disposed and the flag is false. For a refusal, the stored user should stay AUTRE\collegue, the form should be disposed and the flag should be true. For the refusal I feed DialogResult.Cancel, because the test comment notes that the "No" button of Mono's dialog returns Cancel. That case should go through the same not-accepted branch, but it's worth a check that MessageAsk treats anything other than Yes as a refusal.